After a Linux install, the updater starts chmod on the game executable, but its completion and output never show up in the log. We want chmod's exit and any stdout/stderr text logged, so the install test can confirm the process actually finished.

Right now `UpdaterManager` wires `Exited`, `OutputDataReceived` and `ErrorDataReceived` handlers onto the chmod `Process`. None of them can fire, though. `EnableRaisingEvents` is never set, so `Exited` is never raised. `BeginOutputReadLine`/`BeginErrorReadLine` are never called, so the data events never arrive either. The "Exit process" log line therefore never appears. I'll set `EnableRaisingEvents` before `Start` and begin the async reads after it. When a stream closes, the data handlers receive a final `null` `e.Data`, so I'll guard against that to avoid logging empty entries. I could call `WaitForExit` instead, but that would block the Unity main thread, so I'm keeping the events.

In the GameLife install test, after "Installation finished after", I'll wait until the log contains "Exit process". That pins down that the chmod exit is observed. It also makes the following execute-bit check on `IFSCL.x86_64` less racy, because the check then runs only after chmod has ended.